Pinning or unpinning a comment records the opposite action in the trace log. Pinning a comment logs "unpinned", and unpinning logs "pinned". The activity history then misreports what moderators did, so the logged kind should match the state the comment actually ends up in.

In the pin toggle, comment is loaded by ServicesComment.GetSimple before the toggle, so comment.Pinned holds the old state. The call to PinUnpin passes !comment.Pinned, and the method returns !comment.Pinned as the new state. The TraceLogManager call, though, picks TraceLogKind.pinned when comment.Pinned is true, meaning it keys off the pre-toggle value, and every entry is inverted. The comment above it even says the trace kind uses the old value, which was deliberate but wrong.

The smallest fix is to negate the condition so it uses !comment.Pinned, which matches what is sent to PinUnpin and what is returned. Re-fetching the comment after the toggle would also work, but it costs another read for a value we already know. I'll update the comment to say the trace kind uses the new state. A test should pin an unpinned comment and check that a pinned trace entry is written, then do the reverse. It should also check that no entry is written when PinUnpin fails.